The absolute-mode MSU overview HDR panel no longer builds. The command layer now uses one shared set of command-modifier names and a longer signature for value sends, and other panels have already moved over. This panel still uses the old modifier names and the old three-argument value calls. It needs to compile against the current API without any change in behaviour. Knob turns must still send a relative step and then zero the linked ring. Clears must still reset values, and the Knee and Black Compression buttons must still switch on and off.

Today this panel drives the HDR controls (black offset, SDR gain, target white, knee point and knee slope) through m_cna, always addressed to m_cna.AllOn. Each *_ChangeRel method sends the step with COMMAND_MODIFIER_INC_DEC. It then sends the matching Absolute* command with the same modifier and a value of 0, because the variable ring may be linked to the control. Each *_Clear sends COMMAND_MODIFIER_CLEAR with 0. The Knee and Black Compression radio buttons send COMMAND_MODIFIER_ON_OFF with the bool. All of these are three-argument calls.

The cause is the command layer itself. CommandModifier has settled on a single vocabulary, and the value-send methods now take a fourth argument. The sibling MsuOverview panels are moving from RELATIVE/ABSOLUTE/CLEAR and RP_WRITE/RP_WRITE_REL/TABLE_RESET onto CM_REL, CM_ABS and CM_CLEAR, and they pass null as the new fourth argument. This file's COMMAND_MODIFIER_* names are a third spelling of the same ideas. So I map them: INC_DEC becomes CM_REL, CLEAR becomes CM_CLEAR, and ON_OFF becomes CM_ABS, since a switch sets an absolute state.

For the new fourth parameter I pass null, as the other panels do. In the scan path, SendHdrBlackCompressionCom is called with a com buffer and a trailing true. That suggests the extra slot is probably a command buffer for batching, and null probably means "send now", which is what these interactive handlers want. I'm not adding a modifier-translation shim or an overload that keeps the old names. The other panels call the new API directly, and a shim would keep two vocabularies alive. The on/off calls stay at three arguments. SendHdrBlackCompressionCom is evidently also callable with five, so its extra parameters are probably optional. I still need to check SendHdrKneeOnCom's signature to confirm it accepts three.

In the all-clear handler I'm switching App.Current to Application.Current for the two FindResource lookups. App derives from Application, so this resolves to the same static and changes nothing at runtime. It also matches how the sibling files reach the application object. The existing comment still holds: FindResource throws on a missing key before any command goes out. The OK/Cancel gate and the sequence of clears with their pauses are untouched.

Edge cases are mostly about keeping semantics intact. The follow-up zero send after a relative change must still be relative. If it became absolute, it would force the ring's value to 0 rather than adding nothing. Clears must keep sending 0 with the clear modifier. The bool passed for the on/off commands must still reach the same parameter. Beyond this file, any other caller still using COMMAND_MODIFIER_* or the three-argument value sends will break the same way, so I want a project-wide search for the old names. The scan list in the companion part of this panel is also being cut down to the four value commands. I should make sure nothing here relies on the dropped entries being scanned.

A test should use a fake m_cna that records each call. It should pin down that each ChangeRel produces exactly two calls in order: the plain command with CM_REL and the step, then the Absolute variant with CM_REL and 0. Each Clear should issue CM_CLEAR with 0. The two radio handlers should forward CM_ABS and the bool unchanged. Every call should target AllOn. Finally, cancelling the all-clear dialog should record no sends at all.